In the setup wizard, moving on from the current step goes straight to the sign-in page, so users never reach the drop spot step. The drop spot step should come first, and its Next should lead on to sign-in, so the wizard runs in the intended order.

Today the handler casts sender to a Page. If that cast is non-null, it calls CreateAndSetupPage_SignIn only for its side effect of storing the page in _pageSignIn, then navigates to _pageSignIn. That skips the drop spot step entirely. The smallest fix is to navigate to the page returned by the drop spot factory, CreateAndSetupPage_DropSpot, instead of the sign-in page. This handler then stops building the sign-in page itself, and the drop spot page's own Next handler owns moving on to sign-in. I still need to confirm that the factory returns a ready page and that its Next is wired to sign-in. If it is not, the user would get stuck on the drop spot page. The null check on the sender stays as it is.

I also drop the RenmeVio.Log, RenmeVio.ModelLink3 and RenmeVio.Utility usings, which look unused here. I need to check that the file still compiles without them. A test should pin down that Next from this page lands on the drop spot page and that Next from the drop spot page then reaches sign-in.